The HTTP job tests cover signing in and working with addresses, but nothing exercises the licence screens. Nobody checks that importing unusable licence data is turned down with a clear reason, that a registration request file can be produced and displayed, or that an administrator can see who is signed in and boot one of those sessions. Tests should cover these flows end to end against the running site. Each test should also sign out when done, so leftover sessions don't pile up in the signed-in user list and confuse later tests.

Today `SignIn` starts the site, opens the log-on page, checks that `browser.LogOn("admin", "admin")` reports success, opens the home page and returns the browser. It throws the rest of the log-on answer away, and the assertion gives no message when it fails. To boot a specific session I need that session's access token. It comes back in the same answer under `access_token`, and it is what the logged-in users page shows as a `value="..."` attribute. So I'll add an overload, `SignIn(out string accessToken)`, that keeps the answer, asserts with its text as the message and hands back the token. The plain `SignIn()` just forwards with a discard, so the existing tests stay as they are.

The boot test signs in twice as admin: one browser acts, the other is the target. Each `Browser` has its own cookies, so they are separate sessions. First I confirm the target passes `/License/ValidateSession`. Then I check that its token appears on `/License/LoggedInUsers` and post to `/License/BootUser` with the module and the token. After that the token should be gone from the page and the target's `ValidateSession` should fail. `BootUser` probably does not answer with JSON, so `Browser.Post` would fail while parsing it. For that reason I'm splitting `Browser` so that `PostText` returns the raw body and `Post` parses it.

The licence test posts a zero-filled blob between the licence-data markers to `/License/Import`. It expects `success` to be false and the message to be `INVALID_LICENSE_DATA`. It then generates a request with company and contact fields, takes the returned `code`, and fetches `/License/ShowGeneratedRequest/` for that code. It expects the begin/end licence-request markers with base64-looking text between them. I'm not asserting anything finer than that format.

These tests share one started site and the first user, and one test changes the password. Running them in parallel would make them interfere, so test parallelization gets switched off for the assembly. Every test, including the existing address one, ends with `/Authentication/LogOff` so later checks of the signed-in list stay clean. This file no longer needs the Newtonsoft import, but it does need `System` for `Convert`.